On Linux under Mono, choosing "system start" as the start time gives a wrong result because the reported system uptime is zero. The start time should reflect when the machine actually booted, as it already does on Windows, so the tracked workday begins at the right moment.

GetSystemUptime currently builds a System.Diagnostics.PerformanceCounter for "System Up Time". It reads NextValue once and discards it, because a fresh counter can return zero on the first read, and then uses the next value. Under Mono that counter always reads 0. The computed uptime is therefore zero, and a start time based on system start probably lands on "now" rather than boot time. On Linux the kernel exposes uptime directly in /proc/uptime. The first space-separated field is the uptime in seconds, so I check for that file and return TimeSpan.FromSeconds of that value. Otherwise I fall through to the counter path, which leaves Windows behaviour alone.

The value has a decimal point. It must be parsed with CultureInfo.InvariantCulture, or locales that use a comma separator will fail to read it correctly. I split on a single space and take index 0. A test should set StartTimeType to SystemStart and assert that the WorkspaceModel start time is more than a second before now. That check fails if uptime comes back as zero.